Voted-signal arrows on the price chart sit at the wrong price. Each Buy or Sell arrow is drawn at the bar date of its signal, but its price comes from the low or high of an unrelated bar, so arrows float away from their candles. It can even fail when the number of voted signals exceeds the bar count. Buy arrows should sit at their own bar's low and Sell arrows at its high.

Right now the plotting loop walks the voted signals by lIdx. It takes the signal from alSignal(lIdx) and the bar from alOTDate(lIdx). Then it reads the price from afLow(lIdx) or afHigh(lIdx). afLow and afHigh come from the data provider's ArrLow and ArrHigh, so they are indexed by bar, not by signal position. Using lIdx mixes two index spaces. The arrow is placed at bar alOTDate(lIdx) but priced from bar lIdx, which is usually a different bar. The comment before the loop even asks that the price arrays hold at least lNumVotedSignals entries, and that only makes sense if they were indexed by signal, which they are not.

The fix is to index the price arrays by the signal's bar, using afLow(alOTDate(lIdx)) and afHigh(alOTDate(lIdx)). I'll also rewrite the comment so it describes the two index spaces. This assumes alOTDate holds bar indices that fit the price arrays, and I should check that against whatever fills it. A test should build signals whose bars are out of step with their positions and check that each Buy anchors at that bar's low and each Sell at that bar's high. Signal values other than Buy or Sell should still plot nothing.